When a territory award is claimed in the gang occupy list, every visible row switches to the claimed sprite, not only the row the player clicked. Only the row whose claim was sent should show as claimed, so players can see which awards are still unclaimed.

Today OnGangTerritoryGetAward runs on every enabled GangOccupy row whenever a territory award succeeds. Each row calls SetEnable(false) and shows the tip text 7087. Probably all enabled instances subscribe in OnEnable to the same success event. The handler has no way to tell whether its own row sent the claim, so every visible row flips to claimed. The doc comment on the handler even describes this behaviour.

I'm adding a per-instance pending flag. The click handler sets it just before it calls mClickHandle, and only while NormalSpr is active and a handler exists. The success callback returns early unless the flag is set, then clears it before disabling the row. I prefer this to unsubscribing the other rows or passing a territory id through the event, because the event signature and the subscription code can stay as they are. Because only the flagged row reaches the tip call, the tip should show once instead of once per row. One edge case remains: if a request fails, the flag stays set, so a later success could land on that row. The failure path still needs a look. A test should check that after one click only the clicked row turns claimed and the tip appears once.